The broadcast receiver that posts the daily exercise notification is hard to read. Its variables have names like `i`, `j`, `longDescription` and `ExerciseDescription`, and these do not say what they hold or how they are used. The title string sits in a variable called a "long description". The same unclear naming shows up in the localization namespace walker. I want these names to describe their role, so the notification code and the namespace joining can be followed at a glance. Behaviour must not change.

In `OnReceive`, the receiver looks up "NotificationTitle" twice and "NotificationBody" once from `MainApplication.TextManager` under the "JobFitness.Settings" namespace. The second title lookup goes into `longDescription` and the body goes into `ExerciseDescription`. Both are then passed to `SetLatestEventInfo` as its content title and content text. A reader has to check the lookup keys to learn that `longDescription` is really the title. The parameter `i` and the local `j` are also confusing, because both are `Intent`s and only `j`, the one pointing at `SplashActivity`, is used for the `PendingIntent`. I will rename them to `intent`, `splashIntent`, `contentTitle` and `contentText`, which match the argument roles of `SetLatestEventInfo`.

I am not merging the duplicate title lookup into `title`, and I am not touching the lookups, the weekday check or the catch-all exception handling. That keeps this a pure rename with no risk to behaviour. Renaming the `OnReceive` parameter does not affect the override signature, because C# matches overrides by type. In the localization walker, `concurrent` actually holds the dotted child namespace path that is passed to `AddLocalizedValues`, so it becomes `childNamespace`. Because nothing functional changes, a test only needs to show that the notification still uses the "NotificationTitle" and "NotificationBody" texts, and that nested namespaces still join to "JobFitness.Settings".